Several value conversions decode wrongly. Colour references written as schemeColor(n) or schemeIndex(n) are never recognised and come back as -1. Titles read from "Graphic for …" descriptions keep a stray "for " at the front. Arc segments get a badly wrong start angle. Each should give the plain index, the bare title, and the correct arc start, so that round-tripped documents keep their colours, titles and shapes.

Both scheme prefixes, "schemeColor(" and "schemeIndex(", are 12 characters long. The code cuts them with Substring(8) and Substring(10), which leaves text like "lor(3)" or "x(3)". It also leaves the closing parenthesis in place, so int.TryParse always fails and the method returns -1. I'll cut at 12 for both and trim the trailing ')'. TrimEnd removes every trailing ')', and input with no closing paren still parses, which is tolerant enough. The description check has the same kind of error. "Graphic for" is 11 characters and Substring(7) keeps "for " plus the rest. I'll match "Graphic for " with its trailing space and take Substring(12), so the title starts at the real name. A bare "Graphic for" with no space will no longer match this branch. What it falls through to still needs a look.

The arc conversion has a precedence bug. 360.0 - startAngle * 65536.0 scales only the angle, not the difference. It should be (360.0 - startAngle) * 65536.0, which matches how arcSweep is scaled. Tests should check that schemeColor(3) and schemeIndex(3) decode to the index the method currently maps 3 to, not -1. They should check that "Graphic for Chart 1" gives the title "Chart 1". They should also check the arc start value for a known start angle, for example 90° giving 270 × 65536.